Opening the pen settings dialog for joints or laterals from the analyser settings form leaves the dialog's window resources allocated after it closes. Repeatedly editing pens keeps adding up these resources, so each dialog should be released once it is dismissed.

Both handlers build a new dlgPen, passing the pen by ref (frmBase.SE.AnalyserSettings.oPenJoints or oPenLaterals) along with fixedFrameSize and m_oMain. They translate it, show it modally with ShowDialog(this), and then invalidate the matching button so its sample line redraws. A form shown with ShowDialog is not disposed when it closes, so every click leaves a dialog holding window handles and GDI objects until the finalizer gets to it.

I'll call dlgPen.Dispose() right after ShowDialog returns and before the button is invalidated. A using block would also work, but an explicit call keeps the shape of the surrounding code. This depends on the pen being written back through the ref during the dialog's lifetime and not owned by the dialog. That needs a check in dlgPen, because if its Dispose released that pen, the button repaint would fail. A test should open and close both dialogs many times, confirm the handle count stays flat, and confirm the buttons still draw the chosen pen.